When saving a captured signature fails, the page swallows the exception and the caller still saves the user as if capture had worked. The user should see the error message, and the user record should not be saved after a failed capture.

Right now `SaveSignature` catches any exception and builds an `err` string from the exception message plus any inner exception message. It then does nothing with that string. It falls through to `return appUser`, so the caller gets a user back as if the capture worked and goes on to call `_appService.SaveUser(appUser)` and whatever follows. The failure is invisible, and the record may be saved without the new signature.

My plan is to show `err` with `DisplayAlert` titled "Capture Signature" and return null from the catch. That means the signature changes to `Task<AppUser?>`. In the caller I type the local as `AppUser?` and return early when the result is null, so nothing is saved or navigated after a failure. I prefer returning null to rethrowing, because the caller has no handler of its own, and the page is the natural place to tell the user. I also want to check whether `GetUser` itself can return null before it is passed in, since the same method now allows a nullable local. A test should check that a thrown exception shows the alert and that `SaveUser` is never called afterwards.